The bank import code in the WelnoLix namespace no longer builds against the current shared types. It still refers to the old voucher-number format names, the old bank-type and acquittance-kind enumerations under `Data`, and the old "waiting for class" automatic account. It also imports `Jalsanex.Util.VoucherNumber` as though it were a namespace. All of these have been renamed or moved. The file needs to compile again, with unchanged behaviour for each import path. That means the same voucher-number patterns per format, the same plan flag and kind per acquittance, and the same undecided-item account, so that imported bank statements keep settling invoices as before.

This file builds voucher-number regexes by switching on the format. It also creates finance acquittance rows from bank rows in several import paths: the Create methods that take a record id, direct debit, VPOS and group transfer. A separate method fills a not-yet-decided bank item with an automatic account. Every one of these places names a type that no longer exists under that name. There are the long `Formats` members such as NumberPrefix and PrefixYearPostfix, `Data.BankType.Plan`, `Data.AcquittanceKind.*` and `Account.AutoAccounts.WaitingForClassAccount`. The using line treats `VoucherNumber` as a namespace when it is now a type, so `Formats` cannot be reached unqualified at all.

The least disruptive fix is to keep every switch and assignment as it is and only re-point the names. I want `VoucherNumber` imported with `using static`, so the bare `Formats.X` labels keep working. I also want `WelnoLix.Banking` and `WelnoLix.Bank` brought in for the acquittance-kind type. The WelnoLix.Bank code already switches on `VoucherNumber.Formats.NSY`, `NYS`, `YNS`, `SNY` and `SYN`. That confirms these are the current members. I would rather fix the names here than add aliases back to the shared types, because other callers, such as the BririRa import plugin, have already moved to the new names.

The format mapping has to follow what each branch actually builds, not a guess from the old names. The NumberPrefix branch produces number, first separator, optional middle part, year, so it becomes NSY. NumberPostfix is number, separator, year, optional suffix, so it becomes NYS. YearPrefix becomes YNS. PrefixNumberPostfix and PrefixYearPostfix start with the optional prefix, so they become SNY and SYN. The old `Undefined` label shared the default branch, which builds the year-first layout. That label becomes YSN and stays with `default`, so unknown values still fall through to the same pattern. I'll update the comment so it no longer mentions Undefined. The regex bodies stay untouched.

For acquittances, the plan check compares `bankRow.TypeId` against `FinanceAquittanceKinds.Value.Plan`. This is the same comparison the BririRa plugin now uses. Whether that enum's Plan value lines up with the bank row's type codes the way `Data.BankType.Plan` did still needs a look at the enum values. If it doesn't, every import path here gets the wrong IsPlan flag. The Info queries sum only IsPlan = 0, so that would change open amounts. The kinds map as follows. The old Bank kind becomes Transfer in all the record-id Create paths, matching what the plugin switched to. DirectDebit, VPOS and GroupTransfer keep their names under the new type. The comment beside the direct-debit path still says "Bank" for the Create methods. That wording is now slightly out of date and could say Transfer.

The undecided bank item takes its automatic account from `RalbeRio.Firm.AutoAccountEvents.Mode.FinanceBankItemNotDecided`. I'll fully qualify it because the surrounding code uses `Account` for other purposes. I should check that the numeric value matches the old WaitingForClassAccount entry. Otherwise undecided items would be booked to a different automatic account.

A test should pin down a few things. Each format produces a pattern that matches the examples in the comments, such as "00123/2024", "00123/SZ-2024", "00123/2024-A" and "2024/00123". An unrecognised format should still yield the year-first pattern. For each import path, a plan-type bank row should produce IsPlan true and a normal row false. The stored Kind should be the expected value for the direct-debit, VPOS, group-transfer and record-id paths. A not-decided item should resolve to the same account id as before.